The UI tests open the project by writing its files directly and calling the private recent-file handler with a hand-set menu tag. That skips what a user actually does. The tests should open, save and reopen the project through the real menus, so that those paths get exercised.

Right now the test writes the DUP and SCC files itself with Project.CreateDUPfile and CreateSCCfile, then resets the configuration. It then fetches the hidden mFile_Resent1 item, sets its Tag to Scc, and calls the private ResentFiles handler through reflection. File > Open is never exercised, and neither is File > Save or the logic that fills the recent list. The item only has a usable tag because the test forces one onto it. I want the project opened with the shared OpenProject helper, saved through the Save_Project menu, and unloaded with ResetConfiguration. Then the test clicks mFile_Resent1 the way a user would.

This way the recent entry exists only because the save put it there. If the recent list breaks, the test fails instead of being hidden by a forged tag. The web-style test gets the same treatment and opens the project with OpenProject. The test should still check afterwards that the signals and modules reports match the loaded project.